In the test LaunchOptionsLimitTheWrittenCells, the input buffer is named "ones" but it is filled with 7s. A reader can easily take the expected output to come from a buffer of ones. The name should match what the buffer holds, so the test states its intent plainly.

The test builds a 4 by 3 U8 buffer and fills every cell with 7. It feeds that buffer to a ScriptIntrinsicConvolve3x3 whose coefficients form an identity kernel. It then runs ForEach with LaunchOptions limited to X from 1 to 3 and Y from 1 to 2. The assertion expects 7 in two interior cells and 0 in every other cell. The local is named "ones", which is misleading and leftover: anyone reading the expected 7s has to trace back and find the Array.Fill with 7.

I rename the buffer to "sevens" and update its use in SetInput. I change nothing else. The values, the kernel, the launch window and the expected bytes all stay as they are, so the test pins down exactly the same behaviour: only the cells inside the launch window are written. The other test files get naming cleanups and some changed calls, but those are separate edits.